On Linux, free-space lookup ignores drive letters. A path such as "q:\Sicherung" should report the free space of the folder that stands for drive Q:, but today every Windows-style path, like any Linux path, reports the root file system's free space. As a result, a backup to a small mounted drive could be judged against the wrong capacity. Wanted: a drive letter whose mounted folder exists reports that mount's free space. A letter without such a folder, and a plain Linux path, keep reporting the root's free space.

The current test FreierSpeicherplatz_IstDerEchte only checks that the temp path and "C" both report about the same as DriveInfo("/").AvailableFreeSpace, within 1%. Nothing shows what a drive letter backed by its own mount should give, so MyIO.FreierSpeicherplatz can fold every letter onto the root and still pass. I want a test with a real, distinguishable mount. The test makes a folder named Q under a fresh NeuerOrdner("laufwerk") and mounts an 8 MB tmpfs on it. The tmpfs has a path as its source because Mono only lists such mounts as drives. Then it expects "q:\Sicherung" to land between 7.9 and 8.1 MB. The lowercase letter and the subfolder that doesn't exist make sure the lookup is case-insensitive and goes by the drive, not the exact path.

How FreierSpeicherplatz ties the letter Q to that folder needs a look. Probably it checks the drives Mono reports for a mount point whose last name is the letter, and the code must follow that. The mount has to succeed, so I assert Befehl returns 0. The umount sits in a Finally so a failed assertion doesn't leave the tmpfs behind. The existing root checks stay after it, covering the fallback for "C" and the temp path.

I also take MAPI_SendetUeberSmtp out of this class. It waits a fixed 300 ms before killing the SMTP server, which is timing-dependent. Elsewhere the SMTP checks now wait for "END MESSAGE" instead of sleeping. Whether its send-and-attachment coverage is kept somewhere else still needs checking.